The frame-encoding and packet-building code carries needless noise: it redundantly casts values that are already bytes and stores a result in a temporary that is returned straight away. This makes the escaping logic harder to read and review. Tidy these spots so the code reads plainly, without changing the bytes it produces.

In the escaping loop, `_rawFrame[i]` is cast to byte before masking with `ControlBytes.StartOfFrame` and again when copied into `codedFrame`. Since `_rawFrame[i]` is probably already a byte array element, those casts do nothing, and they make the condition harder to parse. The mask check tests that every bit of the StartOfFrame value is set, which the comment says is true for 0xCF, 0xEF and 0xFF. Dropping the cast keeps that meaning: the & promotes both operands to int anyway, and the == compares against the same int-promoted mask. In the packet builder, `res` holds the result of `Combine` and is returned on the next line, so I return the call directly.

I leave the casts on the enum values in place, because those are required to get a byte out of `ControlBytes`. I still need to check that `_rawFrame` really is `byte[]`. If it were another type, the copy into `codedFrame` would stop compiling. A test should pin down that encoding a frame containing 0xCF, 0xEF, 0xFF and ordinary bytes gives the same escaped output as before.